The RalnonoDatabaseContext model cannot be built. This context deliberately leaves out Reader, but it still picks up the reader's biometric record, and that record hangs off Reader. The context should build its SQL Server model without needing a database, as the other contexts already do.

In OnModelCreating, this context already ignores Reader, along with ManualEvent, NetwokAgent and a few other entities. BioDevReader is not ignored, though. Code First probably reaches it from some other entity, and then it finds a required Reader navigation that points at a type the model excludes. That breaks model building. The consistent fix is to ignore BioDevReader as well, with a short comment saying it depends on Reader. Another option is to configure BioDevReader without its Reader navigation. That would leave a half-mapped entity that has no principal, and the surrounding code plainly prefers dropping whole entities this context does not own.

The cardholder-side mappings, such as BioDevCardholder with HasRequired/WithOptional, stay unchanged. I should check whether anything in this context queries BioDevReader. The existing theory, Each_context_builds_its_SQL_Server_model_without_a_database, is the right test. It needs RalnonoDatabaseContext added as a case so the model build is covered without touching a live database.